The code that publishes the TRADE.USEDMARGIN topic is cluttered with redundant `(object)null` casts on the last argument to `QuoteAPI.TopicPublish`. These casts make the calls harder to read and stand out from ordinary C# style. The same noise appears in neighbouring code. I want these calls to read cleanly, with the margin publishing behaving exactly as it does today.

When a matching account exists in `AccountSelector.accountMap`, this code publishes TRADE.USEDMARGIN for that account. Otherwise it builds `param` from `Common.m_trade_account`, or uses "EMPTY", and publishes that. Each call to `QuoteAPI.TopicPublish` passes `(object)null` as its fourth argument. The cast adds nothing at runtime. It is simply a noisy way to write a null. I'll drop the cast and pass plain `null`. The topic name, the value 1, the built parameter string and the `Func.SystemLogger` messages all stay the same. The same cleanup is going into sibling files for `SendMessage` and `SystemLogger` calls, so this keeps the project consistent.

One risk is overload resolution. If `TopicPublish` has another overload whose fourth parameter is a different reference type, a bare `null` could become ambiguous or bind to a different method. I still need to look at its overload set before I rely on plain `null`. If the code compiles and resolves to the same overload, behaviour is the same. A test should confirm that both paths, the mapped account and the fallback, publish the same topic and parameter string as before with a null payload.